The host console doesn't reliably print sounds. The sound hookup only happens whenever the runtime gets around to initialising the host's static fields, so sounds during boot, or before any game-screen command runs, can go unprinted. Every sound should be printed from the moment the game starts.

Right now the game-screen part of Host subscribes to AudioDevice.SoundPlayed through a static readonly field, soundsPrinted. Its initializer calls PrintSounds, which adds the console handler. Nothing ever reads that field. The class has field initializers but no explicit static constructor, so the runtime may run the initializer eagerly, lazily, or only when some static field such as gameViewState is first touched. That is probably during a game-screen command, long after Boot has started playing sounds. This side-effect-through-initializer trick hides when the hookup actually happens.

Adding a static constructor would pin the timing down, but still only to the first use of Host. Instead, I'll subscribe explicitly in Start, before the Boot object is created, next to the analytics and cloud handlers. I'll delete the field and helper here, and move the comment text describing sound printing to the start file. Start is probably called once, so the handler is added once. A test should check that a sound played during boot prints a single "sound: " line, and that the " (in … s)" suffix appears only when the delay is greater than zero.